Amounts sent to the payment provider are formatted using whatever culture the host machine runs under. On a server set to a culture that uses a comma decimal separator, a value like 12.5 goes out as "12,5". That breaks amounts in query strings and trimmed decimal strings. Numbers should always use a dot as the decimal separator, whatever the machine's culture.

Right now RemoveTrailingZerosAfterPoint calls value.ToString("0.####") with no format provider. ParamSerialization calls plain ToString() on double and decimal property values before writing them into the query. Both fall back to the current thread culture. Their doc comments even say so, "follows the current culture" and "formatted in the current culture". On a German or French host that gives a comma separator, and the remote API, which probably expects dot-separated numbers, would misread or reject it. The fix is to pass CultureInfo.InvariantCulture at each of these three formatting points. I also need the System.Globalization import, and both doc comments should be corrected so they no longer promise culture-dependent output. I'd rather pin the culture at each call site than change the thread's CurrentCulture. That would be global, would affect unrelated UI formatting, and is easy to undo by accident.

The int branch of ParamSerialization doesn't need touching, since it has no decimal separator. Invariant culture also adds no grouping separators for these formats. Zero and blank values are still skipped, as before. A test should set CurrentCulture to a comma culture such as de-DE. It should then check that RemoveTrailingZerosAfterPoint(12.50m) gives "12.5" and that 100.00m gives "100". It should also check that an object with a decimal or double UriParamValue property serializes with a dot.